After a language change the program restarts itself. The new copy starts while the old one is still closing, counts it as a second instance, hands "show" to it and exits, so the program disappears. A copy started by an ending copy should keep running.

OnlyOneProcess lists every process whose name is LabelSetup.LabelNameNoSpace, plus every process whose name starts with "mono" when RunsProgram says its command line names the program. If more than one matches, it returns false. BaseForm.Restart starts the new copy before the old one has exited, so the old copy is still in that list. The new copy then treats the old one as the running instance and quits, and shortly after the old copy ends too. I want to leave out the process that started us. I get our parent's PID from the PPid line of /proc/self/status and filter that PID out of the list. This is Linux/Mono only, like RunsProgram already seems to be. If reading the file fails I return -1, which matches no process, so the old behaviour stays.

Excluding the parent is slightly too generous if a real running instance launched us for some other reason. Restart seems to be the only case where that happens, but it still needs a look.

A test should start a throwaway script whose command line names Security.exe. The script launches "mono Security.exe", records the child's PID, sleeps, and exits. The test then checks that the child is still running Security.exe afterwards and kills it.